The hub client tests need two fixes. The test that an unanswered command is dropped after retries is unreliable. Replies aren't matched to the command that caused them, so a late reply to an earlier command can be taken as the answer. The command it sends may also not reliably get no reply. Separately, nothing checks that a Lodestar telegram port notices when telegrams stop, retries its connection, and recovers once they flow again. Wanted: a dependable dropped-command test, and a test of the telegram port recovering after a quiet spell.

Today `UnansweredCommand_IsDroppedAfterRetries` sends `CfgPortLogging` for port id 999 and expects two things. Within 8000 ms the management link leaves `ConnectionStatus.Connected`, and the callback never fires. The manager doesn't tie a reply to the command it answers. Any reply still in flight when this test starts, for example from a command sent by an earlier test in the shared fixture, can be delivered to the waiting logging command. That sets `answered`, and the connection never drops. I'm also not confident the hub stays silent on logging settings for an unknown port. Connecting port 0 is a clearer case, since no port has that uid.

I'll rework the test. It first sends `GetConfig`, waits up to 10000 ms for its `XmlElement` reply, and then sleeps 1500 ms. That way stragglers from earlier commands arrive while nothing is waiting and get dropped, rather than landing on the command under test. After that it sends `ConnectPort(0, ...)` and keeps the same two assertions. A fixed sleep is crude. But a reply carries nothing that ties it to its command, so there is nothing better to wait on. The comment should say why the sleep is there.

The telegram test currently does all its own plumbing. It creates the `_SprintTelegrams` server port, configures its socket on `BasePort + 5`, connects it, and makes `TelegramPipe` from the SPRINT port with tag 0C05 and enables it. Then it builds and connects a `LodestarTelegramPort`. A second test needs the same setup, so I'll move it into a fixture helper that returns a connected telegram port. The catch is that the fixture is shared. The helper has to create the hub port and pipe only once, because a second `NewPort` with the same name would clash. It also has to leave `TelegramPipe` findable by name, because the new test looks up its uid through `m_config.FindPipeFromName`. That fixture change still needs doing alongside this file. The existing test keeps its checks on tag 0x0C05 and the eight data bytes.

The new test, `LodestarTelegramPort_ReconnectsWhenQuiet`, subscribes and waits for at least one telegram. Then it disables the pipe so the stream stops. It expects `ConnectionRetries` to rise above zero within 15000 ms, and `HasBeenQuietFor` to report at least one second of silence. After that it re-enables the pipe, resets the count, and waits for both a fresh telegram and a `Connected` status.

One ordering detail matters here. The count is reset after `EnablePipe`, so a telegram arriving in that gap is missed. Telegrams keep arriving periodically, though, so another will come and the wait still succeeds. Disabling the pipe may also affect whatever later tests in the collection expect, so the test should finish with the pipe enabled, which it does. What these tests pin down is specific: a command the hub never answers is dropped once the link gives up on it, and a quiet telegram port retries its connection and comes back once the feed resumes.